Several status and selection enums carry alias names that share a value with another member, such as Dqb for Disqualified, Withdrawn for WithDrawn, and Discipline for Category. Code reads as if these were distinct states when they are not, and Enum.ToString may return either name. Each value should have one name, used consistently wherever these enums appear, with no change in behaviour.

In this view model, CmdSetStatusDqb calls OnSetDsqStatus with CompetitorStatus.Dqb. That is only an alias of Disqualified, so it already sets the same value as the disqualify command. Likewise, CompetitorStatus.Withdrawn equals WithDrawn, and TreeViewSelectionTypes.Discipline equals Category. StartListSelectionTypes.IceSurfacing is probably an alias of IceResurfacing, but I need to confirm that. Once the aliases are dropped from the enum definitions, every use has to move to the canonical member. Here that means Disqualified, WithDrawn, IceResurfacing and Category. The other modules need the same treatment: None in place of Empty, Competition in place of Organisation, and Segment in place of DrawResult. Because the underlying values are identical, the Dqb command still disqualifies and selecting a category still clears StartList. I am choosing to delete the aliases rather than mark them obsolete, so the compiler finds every remaining use.

The main risk is name-based conversion. Anything that parses or serialises these enums by string may have stored or sent "Dqb", "Withdrawn" or "Normal", and that input would now fail to parse. I still need to check config, the database and the service contracts for this. Tests should check that CmdSetStatusDqb sets Disqualified, that CmdSetStatusWithDrawn sets WithDrawn, and that a Category selection clears StartList.